The job code in the Selmeria.Device.Job namespace no longer builds against the shared utility library. In that library, FileController's file operations are now instance methods, and DeviceApi and DeviceTask can resolve ambiguously. The job code needs to compile again, with download-folder cleanup working exactly as it does today.

Right now this file cleans up the download folder by calling FileController.DeleteDirectory(folderName, true) statically. It then logs "DeleteDownLoadFolder Finish" and forces a garbage collection. In the utility layer, FileController's members have become instance members. The Swift controllers already switch to new Selmeria.Utility.FileController().DownloadFile, so this static call probably no longer compiles. The simplest fix keeps the same arguments and constructs a FileController on the spot: new FileController().DeleteDirectory(folderName, true). Holding a shared instance would be unnecessary, since nothing here carries state between calls.

DeviceTask now lives in Selmeria.Utility, and other files add explicit aliases for DeviceApi and DeviceTask. That suggests a same-named type may also be visible from another namespace, which makes the bare names ambiguous. I'll add the same using aliases here so the names bind to Selmeria.Utility. Other call sites probably need the same treatment, including any that move from out to ref for Execute and SyncTime, and they still need a look. To verify, the folder should still be deleted recursively after a job, and the log line should still appear.